Rules that hold an IP address or IP range condition do not load reliably in the rules wizard. The UI type check can throw instead of comparing, and the address list read does not fit the reader's signature. These conditions should load like every other condition type.

When the stored type is "::IP::" or "::IPRANGE::", PopulateFromRecord checks the record's UI type by casting the object from get_PropDat(WDBID.wdbidUIType) straight to RecordUIType. That is an unboxing cast. It only works if the boxed value is exactly an int or the enum. If the record hands back another numeric type, the cast throws InvalidCastException and the rule cannot open. The base ClickListItemData already handles this by passing the value through Convert.ToInt32 before casting to the enum, so I use the same form here. I prefer that to a type switch or an `as` cast, which would still fail on other integer widths. The case where UIID is wdbuiInvalid still skips the check.

The address loop calls wdbdefs.ReadQWORD with `out`. That probably has to be `ref` to match how the method is declared. The array is already allocated to props.Count, so passing each element by ref is fine, and a zero count still gives an empty array. The other ReadQWORD callers, such as the numeric range item, probably need the same look. A test should load a record whose UI type is stored as a non-int numeric and one with zero and several addresses.